When two rune test records are added at the same moment, both can read the same list and pick the same screenshot name, so one overwrites the other or an entry is lost. A failed save can also leave a stray temporary file beside runes.json. Additions should be serialized and leave nothing behind when they fail.

Right now Add in InventoryRuneTests creates the scenario folder, reads the existing entries, picks a name, writes the screenshot, and then writes the list through a Guid-named temporary file that is moved over runes.json. Nothing stops two calls from interleaving. Both can read the same rows and choose the same name, and the later move then silently drops the other entry. The fix is to hold a process-wide gate for the whole method, entered with a using Lock.Scope from TestDataFolder.Gate. The same gate goes into the other test kinds (prices, currency, rewards, energy, repeat battle, arena glory). Their additions probably share the root folder, and one lock keeps the rule simple. A per-file lock would also work, but it buys little for an operation this rare.

The catch block deletes the screenshot but not the temporary file, because `temporary` is declared inside the try and is out of scope there. I'll move the declaration above the try and delete it in the catch as well. File.Delete doesn't throw when the file is missing, so a failure before the write is harmless. A test should add two records concurrently and check that both entries are present with distinct names. It should also check that after a forced failure, no .tmp file or screenshot remains.